Picnam's folder navigation can't go to the next folder once it reaches the last subfolder of a parent. Moving forward through a tree of photo folders should go on to the parent's next sibling, and further up if needed. It should stop only at the root, so a whole tree can be browsed in order.

PicnamDirectory already moves through folders in DirectoryCompare order, and DescendPreviousDirectory handles going backwards. Going forward has no way to climb out of a parent. When the current folder is the last child, nothing finds the next folder in the tree. I'll add a helper, MoveUpDirectory. It sorts the parent's GetDirectories() with DirectoryCompare and finds the current folder with Array.BinarySearch using the same comparer. If the index is below dirs.Length-1 it returns the next sibling. Otherwise it recurses on the parent. A null Parent means the root, and the helper returns null so callers know there is nothing further.

Sorting and searching with one comparer keeps the order the same as the rest of the class. One edge case is worth a look. If the current folder has been deleted or renamed, BinarySearch returns a negative value, which the index check treats as "has a next sibling". That may pick the wrong folder or index outside the array. Tests should cover a middle sibling, the last child moving to the parent's next sibling, a climb of several levels, and reaching the root. I still need to check which forward-navigation caller uses this.